When asking for display points over a time window, the returned data is wrong whenever the request reaches the edges of the loaded buffer. The buffer and the channel report their start and end in clock ticks, but the requested window is in the caller's time units. The two are compared and mixed directly, so the padded window and the end clamp are off by the tick scale. Also, a list of display points handed back by an earlier call can be emptied by a later call. Window bounds should be correct at the buffer edges, and earlier results should stay intact.

Right now the fetch logic starts `startTime` and `endTime` from `m_Buffer0.StartTime` and `m_Buffer0.EndTime`. When padding applies, it compares `inStartTime - padTime` and `inEndTime + padTime` against those same buffer values. Later, in both display-chunk paths, it clamps `endTime` against `EndTime`. The existing comment already admits that `EndTime` is in ticks while `endTime` is in the caller's units. After that, the code divides `startTime` and `endTime` by `CLOCK_TICK_TIME` to get `startLongTime` and `endLongTime`. So everything downstream assumes caller units, but the defaults and clamp bounds arrive in ticks. The result is badly wrong windows whenever a bound falls back to the buffer's limits, and `requestedPointsFromFileBuffer`, computed from `(endTime - startTime) * rate`, is wrong along with them.

I'm fixing this by converting the tick values into caller units at each place they meet caller-unit values. That means multiplying `m_Buffer0.StartTime`, `m_Buffer0.EndTime` and `EndTime` by `CLOCK_TICK_TIME`. I considered the other direction, turning the inputs into ticks, but the later divisions by `CLOCK_TICK_TIME` and the `rate` multiplications all expect caller units. Scaling the buffer bounds keeps the change small and keeps one consistent unit through the method. The same clamp appears in two display paths, so both get the fix, and I'll replace the stale comment with one describing the scaling.

Second, when the cached window doesn't match, the code calls `m_PreviousDisplayPoints.Clear()`. That list is probably also the one returned to callers on a cache hit. Clearing it in place would empty a list a caller still holds. Assigning a fresh `List<BasePoint>` instead leaves earlier results untouched. That needs a check that nothing else relies on the list instance staying the same object. Both spots where this happens need the change.

Edge cases include a padded start that would fall before the buffer start and a padded end past the buffer end, both of which should clamp to the scaled buffer bounds. Another is a request whose end goes past the channel's `EndTime`. The early return when `inStartTime > inEndTime` stays as it is. Tests should cover the following. A window overlapping the buffer's end should produce an `endTime` equal to the buffer end in caller units, and a point count consistent with it. A window starting before the buffer should clamp to the buffer start. A list obtained from one call should still hold its points after a subsequent call with a different window.